The communication result enum's success member is being renamed from `OK` to `Success`. This test screen still compares results against the old name, so it will not build once the rename lands. The servo toggle test, the position read, and the CP test callback must keep treating any non-success result exactly as they do today.

This view runs a few hardware tests, and each one checks a `CommManage_Result`. `ToggleServo(0)` sets Text2 to "失敗" on failure. The first `ReadLocation` returns silently on failure, so Text2 keeps its previous text. In `TestCpCallback`, a non-OK result or a failed `ReadLocation` for the end position appends the result on a new line and returns. Every one of these checks is `!= CommManage_Result.OK`. The enum's success value is now called `Success`, and the Adjustment and Display views are moving to it too, so this file stops compiling until it follows.

I am only swapping the member name in the four comparisons. I am not changing the logic or messages, and I am not adding a compatibility alias for `OK`, because that would leave two names for one value. Other callers of the enum elsewhere in the project still need a look. Probably nothing here needs a new test beyond building. A check that a failing `ReadLocation` still leaves Text2 unchanged and that callback failures still append the result text would confirm that behaviour is unchanged.